The core library this code builds against has renamed its namespace from TorlafenCore to AlfaCore, and its types now carry the Alfa prefix: the XML-serializable interface, the XML writer and the colour translator. Our chart decoration classes (ChartColorRange, ChartColorRangeItem, GaugeChartTrendPoint and the shared decoration base) still refer to the old names, so they no longer compile against the current library. Please move them onto the new names. Saved chart XML must come out exactly as before, so existing documents keep loading and round-tripping unchanged.

Right now this file imports TorlafenCore. ChartColorRange, ChartColorRangeItem and GaugeChartTrendPoint each implement ITorlafenXmlSerializable. Every WriteXml and WriteAttributes method takes a TorlafenXmlWriter. The colour range reads and writes its StartColor attribute through TorlafenColorTranslator.FromHtml and ToHtml. The library now provides AlfaCore, with IAlfaXmlSerializable, AlfaXmlWriter and AlfaColorTranslator in place of those names. Nothing in this file's logic is wrong. It just points at names that no longer exist, so the whole PrideRen namespace fails to build until the references move.

The code suggests an obvious shortcut. Elsewhere the project already uses aliases such as Util = QuanoLix.TorlafenUtil, so I could add using aliases that map the old Torlafen names onto the Alfa types and leave the bodies alone. I'm not doing that. The aliases would keep the old vocabulary alive in every file, hide which library type is really in use, and have to be deleted later anyway. The other files in this change, such as the dynamic lane report, the grid report item defs and the matrix diagram report, are being renamed directly. This file should follow the same pattern, so the codebase ends up with a single naming.

The rename has to be complete within each class hierarchy. ChartDecorationBase declares WriteAttributes as a protected virtual method taking the writer, and GaugeChartTrendPoint overrides it. If the base and the override disagree on the parameter type, the override no longer matches and compilation fails. So both must change together, and so must ChartColorRangeItem, which calls the base version. Each WriteXml must also match the signature the renamed interface expects. I'll switch the interface on all three classes in the same step. ChartColorRange calls ChartColorRangeItem.WriteXml with its own writer, so the item's method must accept the same AlfaXmlWriter.

For behaviour, the output format must not change. Element tags (ColorRange, ColorRangeItem, TrendPoint) and attribute names stay as they are. StartColor is still written only when StartColor is not Color.Empty. The Type attribute is still written unconditionally, on both the colour range and the trend point. Items are still written in list order, and ReadXml still appends them in that order. The one real risk is the colour translator. The existing comment says StartColor uses the library translator in both directions to match its ToHtml output, while item colours use System.Drawing.ColorTranslator. I keep that pairing: reading and writing both go through AlfaColorTranslator, and the item colour path stays on System.Drawing. I'm assuming AlfaColorTranslator produces and accepts the same HTML strings as the old translator. That is probably true for a rename, but it still needs a look, because a change in format would quietly alter saved StartColor values.

Other places also need the rename: any remaining Torlafen references elsewhere in the solution, and any callers that construct a writer and pass it into these WriteXml methods. The report definition files are already being moved. I'll do a project-wide search for the old prefix afterwards to catch anything left over.

Tests should pin down the round trip. A ColorRange with a set StartColor, a couple of items and a non-default Type should write, read back and compare equal. The StartColor attribute string should be identical to what the old build produced for the same colour. A range with an empty StartColor should write no StartColor attribute and read back as Color.Empty. A GaugeChartTrendPoint should still emit Type together with the base attributes, and Alpha should always be present.